The SumpFill form's Process button asks for a profile view and opens its pipes, but it draws nothing. It should outline and hatch the sump of each structure shown in the picked view, as the lp-SumpFill command does, in whichever drawing is active when the button is clicked.

Today the form captures doc, db and ed as fields when it is constructed, so a click acts on the drawing that was active when the form opened, not the one active now. ProcessBtn_Click prompts for an exact-class ProfileView and rejects anything else with "Only Profile Views are allowed." It then opens each PipeOverrides entry read-only and commits without writing anything. Nothing opens for write, so no sump geometry is ever produced. lp-SumpFill already does the real work, so I hand the click off to SumpFillManager's GetProfileViewParts instead of growing a second copy of that logic in the form. I also drop the captured fields so that the document is resolved at the click.

The test should still confirm that a non-profile-view pick is rejected with that message and that the prompt repeats. For the drawing in the test, the valid pick should produce the same two sumps as lp-SumpFill. That means two polylines and two hatches, with areas 4.725 and 5.775. A cancelled second pick must add nothing.